The XML doc summary on CSVReader lists the data files the game server serves and the columns each one holds. Right now the whole list is flush-left. The file names, their descriptions and the column lists that wrap onto following lines all start in the same column. A reader can't easily tell where one file's entry ends and the next begins, or which column list belongs to which file. The comment should read as a clear reference, with each file visibly grouping its own columns. The wording and column names stay the same.

The summary on CSVReader documents six entries: units.dat, bosses.dat, the consumables pair, saves.dat, botSettings.dat and ranks.dat. Several of them carry long column lists that continue across more than one comment line. Every line currently begins right after the triple slash with a single space. The units.dat column list therefore sits at the same indent as the "bosses.dat" heading line below it. Someone scanning the comment has to read the text itself to find the boundaries. The content is correct; only the layout is the problem.

I'll fix this purely with whitespace. Each file entry gets a small leading indent, and the wrapped column lines get a deeper indent that lines them up with the description text after the file name. That makes each column list visibly hang under its file. I could have inserted blank comment lines or turned the list into XML list elements. Blank lines would lengthen the comment without showing ownership. Converting to list or item tags would change how IDE tooltips render the text and is more churn than a doc tidy-up needs.

I have to keep every token identical: column names, their order, the "e.g. 1,50|5,coins|gems" example, and phrases like "one row per unit level". This comment is effectively the contract for the server's file formats, and a typo there would mislead whoever edits those files. The botSettings.dat entry has a longer name, so its description starts further right. I'll accept that small misalignment rather than reflow everything around it. Nothing executes, so no code or test changes. A build is still worth running to confirm the XML doc comment stays well-formed.